Several methods in the skill effects manager and the hero skill template have names that mislead. One named after a prop background returns the hero's body position. Others say "Init" but play an effect right away. One uses the cryptic "Set2". Rename them to say what they do, so callers stop misreading them.

GetPropBgTransform takes an Actor called monster but ignores it. It just builds a Vector3 from GameMacro.HeroBodyPosX and HeroBodyPosY. Callers in GridRoundMpAffix and MonsterBase.FlyRestoreMp pass Hero.getInstance() and use the result as the hero-side target for the restore-MP fly effect. InitNextRoundMonsterAttackFx and InitBadValueFx each call AddFx immediately on the hero's battleLayer3, so "Init" suggests a setup step that isn't there. HeroSkillTemplete.Set2SkillAttr copies the template's fields onto an existing HeroSkillAttribute.

I'll rename them to GetHeroBodyPos (parameter hero), ShowNextRoundMonsterAttackFx, ShowBadValueFx and CopyToSkillAttr. Behavior stays the same; this is only renaming. I could drop the unused parameter, but that would change every call site's signature for no real gain, so I'll keep it. Every caller has to be updated: PropUI, the two restore-MP sites, DiabloScene, and ToSkillAttr. I should also search for reflection or string-based lookups. A successful compile is the main check.